A state-condition trigger set to fire on leaving the listed states does not work when the object is already in one of those states at level start. For example, a condition on the barn being "Idle" in exit mode should complete once the barn burns. Today the condition is wrongly counted at once, or the exit never registers. Exit conditions should behave like the existing state-exit trigger so that such win conditions can be relied on.

The Start override of the condition trigger checks the scene state right away. If EventFitsConditions holds, it calls IncreaseCount, which lets an already-true condition count without waiting for an event. That is correct in plain mode. In exit mode with OnExitFromThatStates set, though, an object already in a listed state is the case where we wait for it to leave, so counting it at Start is wrong. My fix branches on OnExitFromThatStates. In exit mode I add the level object found by TatgerTags through the Level singleton to _levelObjectsWaitingForExit and return without counting. The usual exit handling then completes the condition when that object's state changes. The name TatgerTags is odd, but it is the existing property, so I use it as it is. The new code needs the Singleton using.

In the test I add a fourth win condition, "gone", on the barn in Idle with _onExitFromThatStates set. The barn starts in Idle and burns when fire is added. The test checks that nothing completes after two runs, that all four conditions complete after the resource change, and that exactly one LevelComplete event is raised.